Scrolling speed in the Mountain strip, and in the ground, sky, weed and pipe scrolling generally, depends on frame rate: slower or faster frames change how fast things move. The strip pairs also drift apart on each wrap. Speed should be the same at any frame rate, with seamless, stable gaps.

Right now Mountain adds Time.deltaTime to currentTime and, if it has reached GROUND_MOVE_TIME, moves one step of groundMovePosX and resets currentTime to zero. That gives at most one step per frame and throws away the leftover time. So whenever a frame is longer than the tick, the strip falls behind real time, and the speed changes with frame rate. The wrap check also snaps the strip to a fresh position at GROUND_START_POS, BASE_Y, BASE_Z. That throws away however far past GROUND_END_POS it went, so the gap between the two strips can shift by up to a step each loop.

I'll switch to a loop that takes as many steps as the accumulated time allows, subtracting GROUND_MOVE_TIME each time so the remainder carries over. For the wrap, I'll shift the strip right by GROUND_START_POS minus GROUND_END_POS instead of setting an absolute position, which keeps the overshoot. That relative shift also leaves y and z as they are instead of resetting them to BASE_Y and BASE_Z; that seems fine as long as nothing else moves them, but I still need to check that. A single wrap per frame is fine because the strip should never overshoot by a whole pair length. The Ground, Sky, Weed, Pipes and Pipe scrollers share the same pattern and need the same fix. A test should drive several frames and check that the distance travelled matches elapsed time.